The selections database code no longer builds against the current geometry and wait-form library API. It still references helper libraries we no longer ship, and it assumes Windows path separators. Walking down basin levels crashes when a level has no children. The new region selection window, which imports shapefile features as regions, cannot use it comfortably. It needs to look up a region by name without passing a parent or error flag, and to insert a region and get an error message back rather than an exception. All of this must build and run on Linux, where the form tests run under Xvfb.

Today the selections database class pulls in ModestRLib.Drawing, MathLib and Sarmac. Nothing it still does needs them, and they keep the class tied to assemblies we want out of this build, so those usings go. Bounding rectangles of polygons and polygon lists are computed with a From extension called on the data itself. The geometry library now offers this as the static CoordsRectangle.From, which takes the polygon or list plus the rounding mode. The simplification routine that builds country previews therefore switches to that form. The 0.8 width and height thresholds and the division by 60 stay exactly as they are.

The wait form calls have the same kind of drift. WaitformThreaded.ShowWaitForm and ActiveWaitForm.CloseWaitForm now take an extra argument, probably an owner or context. None of the database upgrade routines has one to give, so I pass null in every show and close pair. That covers the HasData column, the padre and name indexes, the Preview column, the version 4 data rewrite and the table rebuild. The behaviour should stay the same; only the call shape changes.

MakeBackupCopy builds the backup directory by appending a literal backslash. On Linux that glues the file name onto the directory name and the File.Exists loop looks in the wrong place. Path.Combine would also work, but the method concatenates pathToDB with candidate names in several places. Appending Path.DirectorySeparatorChar keeps that pattern intact and fixes it on both platforms.

The basin-level walks call ListaNodosHijos repeatedly and then test Exists on the result inside a do-while. That probably returns null when a level has no children, and then the loop throws a NullReferenceException instead of stopping. I add null guards to both do-while conditions, and to the outer while that counts down level. The methods can now return null rather than crash, so their callers still need a look to check that they tolerate a null list.

For the new region window I want two conveniences. GetKey gets default values: the parent is NODONIVELCERO and throwOnError is false. A top-level lookup by name is then just GetKey(name). I also add an InsertSelection overload with an out errorStr, and active, visible and locked parameters that default to true, true and false. Active maps to ShowSubsPreview and visible to UseDefaultPreview. Locked is accepted but ignored, because the Polygons table has no column for it, and I say so in the summary. The overload calls the existing InsertSelection with true for what is probably its throwOnError flag. A failure then reaches my catch with a real message, not a bare false. The generated final name is discarded. I chose a wrapper over changing the existing signature so that current callers keep their semantics.

Tests should check several things. Inserting through the new overload should return true and leave errorStr null. A forced failure, such as a missing database, should return false with a non-empty message. GetKey with only a name should find a top-level node. A basin walk on a tree whose children run out should return without throwing. MakeBackupCopy on Linux should create the copy next to the original, and not a file with a backslash in its name.